Generated interface action captions (IslemAdi) currently just repeat the interface name without its leading I, e.g. "OdaDurumuDeg". That reads as a code identifier, not words. Row actions also give no hint which record they act on. Captions should read as words, and row actions should name their record first. The room rack picks its room's actions by the caption text before "adli", so it needs that form.

In InterfaceListeAdiOlustur every interface gets Id and ButonSira from its sorted position. IslemAdi, ButonAdi, ButonHint and ButonResim all take the bare name minus the leading I. ICokluSecenek types get " #Secenek#" appended to the caption. So the caption is a run-together identifier. No row action carries #Kayit#, even though the model base already has kayitlisteadi for filling that placeholder. The room rack reads the text before "adli" to match a room's captions, and that fails against these names. I mean to split the name into words at each lowercase-letter or digit to uppercase-letter boundary. The pattern covers Turkish letters too (ç, ğ, ı, ö, ş, ü and their capitals), so names with those still split. For anything implementing IListeIslem I prefix "#Kayit# ". The #Secenek# suffix goes on after, so a type that is both gets both.

ButonAdi, ButonHint and ButonResim stay the raw name, because images and buttons are looked up by it. Runs of capitals such as acronyms do not split internally, and I accept that. kayitlisteadi has to return empty when ToString only gives the type name. Otherwise a caption would show a class name. That probably leaves a leading space that needs a look. A test should pin that "OdaDurumuDeg" becomes "Oda Durumu Deg", that a row action carries the #Kayit# prefix, that the Secenek suffix is kept, and that Ids are unchanged.